Camera playlist items are detected only when their ID begins with "rtsp://". A camera whose ID doesn't use that prefix gets treated as a file, resolved against the video folder and opened wrongly. Camera detection should depend on what the item actually is, not on how its ID is spelled.

Today two places decide "is this a camera?" by checking whether a string starts with "rtsp://". One is the position-restore path, which tests the current item's ID. The other is onNextFileOrCamera, which picks between building Media from item.CameraSettings with RTSP over TCP and resolving a file under config.VideoLocation. The camera branch already reads CameraSettings and ignores the ID for the stream address. So the prefix is just a naming convention, and an item with camera settings but a differently named ID ends up on the file path. SPlaylistItem exposes IsCamera, so I'll use that flag in both places and update the comment to say so.

In the restore path the ID is a string, so I go through getItemFromCache(current)?.IsCamera == true. A cache miss returns null, and the comparison then treats it as not a camera instead of throwing. I'll need to confirm that IsCamera is set wherever camera items get built. A test should cover a camera item whose ID lacks the rtsp:// prefix, and check that it's opened from CameraSettings and not looked up as a file.